Point-equality and near-equality checks across the plasma interconnect code each spell out their own tolerance as a bare literal, written as 1e-9, 1e-09 or 0.000000001. In this file, that literal appears in both places where we check whether a connecting-radius target actually touches the current event's shadow start or end. These scattered magic numbers are hard to audit and easy to get out of sync. Every such comparison should use the single shared tolerance the Geometry helpers provide, so geometric "same point" decisions stay consistent everywhere and can be tuned in one place.

Today, when ConnRad is non-zero and GetUIDFromEventNumber finds the ConnRadTo event, this file decides whether to build the connecting radius by calling Geometry.PointsEqual twice. The first call compares the target event's shadow start to our shadow end, and the second compares the target's shadow end to our shadow start. Both calls pass a hard-coded 1e-9. The same block appears in two methods, and both copies carry the literal. Elsewhere in the project the identical tolerance is written as 1e-09 or 0.000000001 and is passed to PointsEqual, RoundoffEqual and TG_PointOnLine.

I want every one of these to use Geometry.Roundoff, the tolerance the Geometry class exposes, instead of a local literal. I'm not adding a per-file constant: that would only move the duplication around, and the Geometry helpers already own the idea of roundoff, as RoundoffZero shows. I'm also not changing PointsEqual to drop its tolerance argument, because that would reach further than a straight substitution needs to. Behaviour stays the same only if Geometry.Roundoff is 1e-9, so I need to check its value before relying on that. If it differs, connecting-radius detection and the interconnect and intersection checks would accept more or fewer point pairs than they do now.

The other call sites change in the same pass: intersection checks, the connecting-radius calculations, the arc direction edge case at ±180, and degenerate-segment removal. One wrinkle is that the arc check compares angles in degrees against the same tolerance, so I'm applying a distance-style tolerance to an angle there. That use is worth a look but is out of scope. A test should pin two cases. Endpoints that differ by less than the tolerance should still trigger the connecting-radius branch. Endpoints that are clearly apart should not.